In the scale-change coroutine of MInfoSpine, the local variable that holds the spine's scale is called `targetScale`, but it is really the current scale as it steps toward `_scale`. The name misleads readers, so I want it renamed to say what it holds. Behaviour stays exactly the same.

IEChageScale reads spinePosition.localScale into a Vector2 named targetScale. It picks a direction from the sign of _scale minus its x, and each frame adds 0.02 times that direction to both components. It stops once the x is within 0.05 of _scale, and otherwise writes the value back to localScale. The variable is the running, current scale. The real target is _scale. The name targetScale invites exactly the wrong reading of the stop check. Calling it currentScale makes the comparison against _scale read naturally.

This is a pure rename inside one method. The step, the tolerance, the direction logic and the write-back all stay as they are, so no test should see any difference. I won't touch the misspelled method name, since callers probably depend on it and that would widen the change. Other animation coroutines are getting the same kind of naming cleanup, and they are handled with their own files.